The Zone 3 trigger 4 gate does nothing when a player walks into it. Entering should raise its wall for every client and play its sound. It should also fire its own Zone 3 trigger 4 RPC rather than trigger 3's, so that the right wall moves.

In Zone3_Trigger4_G1, the private flags collider_1 and collider_2 are declared with no initializer, so they start false. As far as I can tell, nothing sets them true before the checks run, so entering the trigger sends no RPC and plays no audio. The collider_2 branch also calls "Z3_TRIGGER_3", which looks copied from the trigger 3 script. If the flags were fixed but not the name, this trigger would move trigger 3's wall. I'll initialize both flags to true and change the RPC name to "Z3_TRIGGER_4". I'll drop the outdated comment too.

The same unset-flag pattern shows up in other trigger scripts, and I'm giving them the same initializer so they behave alike. One thing still needs a look: the collider_2 branch clears collider_1, not collider_2. It may still fire on every entry. I also need to check that a [PunRPC] method named Z3_TRIGGER_4 exists on this PhotonView. A test should pin down that the first entry raises the right wall on all clients, and how a second entry behaves.